Both paging handlers in this remote form, node data and index data, rebuild a fresh delegate around the already-stored fetch method every time the user changes page. They do this by spelling out the method's full ten-parameter signature inline. This is noisy and allocates for no reason. It also means the signature now lives in several places, so changing the fetch method later means editing these handlers too. Paging should dispatch the stored method directly, with the same arguments and the same results in the grids.

In nodeDataNavigator_Navigation and indexDataNavigator_Navigation, the code calls BeginInvoke. Its first argument is a new Action<Control, String, Guid, String, Guid[], Int32, Int32, Int32, Boolean, Action<Int32, IEnumerable<Object[]>>> built from nodeMethod_ or indexMethod_. After that come the control, the service URL from SettingOptionsHolder, connectionID_, the machine name, the identifier array, the page position and size, the ordering column plus one, the descending flag, and the completion callback. Wrapping a delegate in another delegate of a compatible type adds nothing at the call site. nodeMethod_ and indexMethod_ are probably already declared with that exact Action type, so the wrapper only repeats their signature and makes one extra delegate per page change.

My fix is to hand nodeMethod_ and indexMethod_ straight to BeginInvoke and leave the rest of each call as it is. I could instead hide the long generic in a named delegate type or an alias. That would still keep a needless conversion, though, and spread the signature to one more place. Passing the field removes the duplication completely. BeginInvoke takes a Delegate plus a params array, so the positional arguments reach the target exactly as before. I need to confirm the declared types of both fields. If either one is typed more loosely, BeginInvoke still works, but any mismatch would only show up at run time. A null field would fail in both the old and new versions, but the new one would fail only when the queued call runs on the UI thread, not immediately.

Nothing else needs to change. The lambda that clears nodeDataGridView.Rows before filling it stays the same, and so does the fillIndexDataGridView callback. A test should page through both navigators and check that the fetch methods receive the same position, page size, column number plus one and descending flag as before. It should also check that the grids show the returned page without rows left over from the previous page.